The test setup launches the stub server on hard-coded ports 8390 and 8391, while the client under test reads its address from the BootstrapUrl app setting. If that setting changes, the two no longer match and tests fail. The server should follow the configured port.

Right now the fixture deletes JiveTalk.sdf and creates IconDir. It then starts server.exe under mono with literal arguments: --http 8390 and --socket 8391. Nothing ties those numbers to the BootstrapUrl setting in app config, which the client code probably uses to find the server. So anyone who changes the config to dodge a port clash gets a test run where the client talks to nothing.

I'll parse BootstrapUrl with Uri, read its Port, and pass that as the http port. The socket port becomes port + 1, which keeps the current adjacent pairing without adding a second setting. If BootstrapUrl is missing, new Uri throws at setup. That fails loudly, which beats silent mismatches. If the URL has no explicit port, Uri returns the scheme default, such as 80. The config should probably keep an explicit port. The config file itself still needs a check that it holds the expected value. A test should confirm the server answers on the configured port.